Parameter names in EnemyBossAlien are inconsistent with the other enemy and camera scripts. GetDistance takes "origin"/"target" even though it is symmetric, and WeaponAttackPlayer takes the awkward "maxBulletsPerAttackTmp". Names should be clear and uniform across scripts without changing any behaviour.

GetDistance in EnemyBossAlien returns 0 when either argument is null. Otherwise it returns Vector2.Distance between the two positions, so the argument order makes no difference. Calling the parameters "origin" and "target" suggests a direction that does not exist. The same helper in the other boss script already uses "origin/target", while the camera and enemy scripts use yet other names: "target/player" and "objectA/objectB". I am settling on "first" and "second" everywhere. For WeaponAttackPlayer, "maxBulletsPerAttackTmp" is really just the number of shots to fire, so "bulletCount" says that directly. I am applying the same name in the other boss weapon coroutines.

This is a pure rename of parameters. The loop bound, the isDead check and the null handling stay as they are. WeaponAttackPlayer is a [PunRPC], and Photon matches RPCs by method name and argument types, not by parameter name, so existing callers probably keep working. Checking that the project still compiles and that a boss attack still fires its shots is enough.